Several quiz questions across the subject banks (Bahasa, Bahasa Inggris, Biologi, Ekonomi, Fisika, IPA) grade the wrong option as correct. Players who pick the right answer lose the point, and players who guess wrong get rewarded. One Fisika key even names an option "E" that does not exist, and the Ekonomi deficit question's correct option has the wrong wording. Every affected question should award the point only for its truly correct choice, and each fix should be locked in by a test that plays through the real quiz scene so the keys cannot silently drift again.

Each question bank builds its levels by filling `SoalKuis` entries with `isi_soal`, the four `pilihan` texts and a `jawaban` letter. The scene compares the tapped letter against `jawaban` and keeps the running score it shows as "Skor: x/y" in the question label. So when a key letter is wrong, the game grades the wrong option right. That is the whole bug. The letters are hand-typed data, not logic. Some keys point at a plausible distractor, such as Morfin instead of Nikotin, or angin instead of air for the water wheel. The Fisika "berikut ini besaran yang tidak memiliki satuan sama" entry uses "E", which no tap can ever match, so the question can never be scored.

The data fix is to set each key to the letter of the correct option. In a couple of places the option text is wrong too. The Ekonomi deficit question's D reads "lebih kecil", which describes a surplus, so it has to say "lebih besar" for D to be the right answer. I'm also correcting a duplicated number in an English ordering option while I'm in that file. That one isn't covered by the new test, because it is an option text, not a key.

For the test, checking the data arrays directly would be the quickest option. But that would only restate the data, with each expected letter copied into the test. Instead I want to go through `SceneTests.Kuis` and the `Host` helper, the way the existing score test does. That proves the scene actually scores the letter. I'll make it a theory with one row per corrected question. Each row takes the bank type, the level, a prefix of the question text, the letter, and the exact option text.

The test walks every question in the level. When the label starts with the target prefix, it asserts that the option at that letter's position ("ABCD".IndexOf) shows the expected text, then taps it. For every other question it taps a deliberately wrong letter: "B" if that entry's key is "A", otherwise "A". At the end the label must read "Skor: 1/" plus the level length. That pins two things. The target letter really matches the right text on screen, and it is the only tap in the level that scores. Checking the option text guards against fixing the letter while pointing at the wrong choice.

For the edge cases, I match on a prefix because the stored text ends with ellipses, dots or question marks that are awkward to repeat. Some option texts, such as "homoioterm " and "larva sistiserkus ", carry trailing spaces, and the expected strings keep them so the comparison stays exact. The wrong-tap choice indexes `soal[i]`, which assumes the scene presents questions in stored order. That is probably true given the earlier score test, but I should still check it, because a shuffle would make a "wrong" tap sometimes score. Prefixes must also be unique within a level so that exactly one question is the target.

Nothing outside the banks and this test file needs to change. The grading code is fine, and the existing `Banks()` theory data stays as is. The other rows for Biologi levels 3 and 4 follow the same pattern, with their keys corrected in the same bank file.